The kernel code that builds POS sections and reassigns their volumes refers to the volume record type through the POS classes namespace. That type is now expected to resolve from the kernel namespace. The references need fixing so the project builds and POS sections still get their volumes.

In the psm_Kernel namespace, this code reads pos.V_LOC into a local and hands it back through SetV_LOC when sum_index > 0. Further on it builds a volume record from V_zgunt, V_2, V_ryt, V_pesok_osnov, Vry and dKrepl and wraps it in a psm_pos_classes.POS_UCHASTOK. Both places name the record as psm_pos_classes.pos_VData. The POS classes file now imports psm_Kernel and uses pos_VData unqualified, so the record probably lives in psm_Kernel now, and the qualified name no longer resolves.

Since this file already sits in psm_Kernel, I drop the qualifier rather than add an alias or keep a duplicate type in psm_pos_classes. A duplicate would give two incompatible types for the same data. POS_UCHASTOK stays qualified because it still belongs to psm_pos_classes. The argument order, which differs from getAreaSec's area order, must stay untouched. Other qualified uses of pos_VData elsewhere in the project still need a look.

A test should confirm that the project builds and that a section built here keeps its volumes in the same order. It should also confirm that SetV_LOC still stores the record it is given.